The save/load code for an in-progress run is hard to follow because of poor naming. Both the routine that copies the current run into a `last_game_data` snapshot and `load_data_to_player`, which restores it, call that snapshot `ss`. That tells a reader nothing. In the accessory bonus loop, the local holding the saved accessory value is called `accessory_method`, though it is really an accessory id. Please rename these so the code reads clearly. Behaviour must stay exactly the same, since old saves still have to load. `load_data_to_player` is public, and its signature should only change in the parameter name.

`process_lastgame_data` copies state from the `player_s`, `select_map` and `arm` singletons into a `last_game_data` object passed in as `ss`. `load_data_to_player` does the reverse, from the same kind of object, also called `ss`. Every field access in both methods goes through that two-letter name: bag arrays, kill counters, prop ids, weapon and accessory ids, room name and position arrays, event state, string index. With that name it is hard to tell at a glance which side of an assignment is the save record and which is the live game object.

The fix is to give the parameter a name that says what it is. I'm choosing `data`. It is short, it matches the type `last_game_data`, and it doesn't collide with the locals already there: `the_player`, `sk`, `selectmap`, `arm` and `all_rooms`. A longer name like `save_data` or `last_game` would also work. But `data` keeps the many long assignment lines roughly the same length, so the wrapped comments around them stay put. The XML doc `<param name="ss">` on `load_data_to_player` must change too, or the documentation will point at a parameter that no longer exists.

The second naming problem is in the accessory loop. It runs twice, picks `accessory1` or `accessory2` from the saved data into a local, then switches on it to reapply that accessory's bonus to the weapon. The local is called `accessory_method`, which suggests a strategy or callback. It actually holds the saved accessory number that the switch cases key on, so I'll rename it to `accessory_id`. The existing comment notes that 5 and any other value fall through with no effect. That behaviour is untouched; I'm only changing the name being switched on.

This is purely a rename inside method bodies and a parameter list. The field names on `last_game_data` must not change. Whatever serializer writes those objects probably keys on field names, and renaming a field would break existing saves. So every `ss.x` becomes `data.x` with `x` identical. In C#, a positional call to `load_data_to_player` doesn't care about the parameter name. A caller using the named argument `ss:` would break, so I should search the project for such calls, though they are unlikely. `process_lastgame_data` is private, so only this class can call it.

The edge cases I must not disturb are the fragile ones the comments already describe. The real bag is indexed by `i`, which assumes every saved type matched a case. Prop id 0 means "none" for the turn-based prop but is still looked up for the no-point prop. The debuff stacks are reapplied via `get_de_prop` for each count. Accessory bonuses stack onto `this_zengyi` as they are. The room name and position arrays are parallel. Some of these look like latent bugs, but fixing them is a separate change. Here I keep every expression identical apart from the identifier, and check that I didn't miss an `ss` in the longer lines, such as the sprite lookup that indexes `props` twice.

For verification, the compiler catches any leftover `ss` reference. The meaningful test is a round trip: set up a run with items of each bag type, a debuff stack, a charged turn-based prop, a no-point prop, both accessories and a few rooms. Save through `process_lastgame_data`, load through `load_data_to_player`, and check that every restored value matches. A save file written before the rename should also load without error, which confirms the serialized field names are unchanged.